Attacks in the combat code (chain lightning, sword waves, missiles, arrows, explosions, cluster bombs, black holes, bullets, melee swings) each pick who they can hit through a differently named lookup on EntityData. That makes it hard to tell whether they agree on targets. Every attack should decide what it may hit in the same clear, consistent way, based on the owner's special-type flag.

Right now ChainLightning's jump search calls CollisionManager.GetBlockersAlong with EntityData.ENTITY_TYPE_ATTACK_TARGET(_playerOwner.IsSpecialType()). It then takes the first unit in that list that has not been struck yet, without sorting by distance. Other attacks answer the same question through OppositeTeam, hgd, hgc, ENTITY_TYPE_NPC, GetHitTypes, GetHostileUnitTypes or _getOpponentAttackState. Each one is keyed on the same IsSpecialType() flag. Some of those names are unclear, so nobody can tell at a glance whether they return the same set or are meant to differ.

My plan is to send every call site through one GetTargetTypes(bool) on EntityData. The alternative is to leave the old names and document them, but that keeps the confusion. ChainLightning's jump result may change if ENTITY_TYPE_ATTACK_TARGET included different types. ClusterBomb, which used an NPC-only lookup, probably widens, and that needs checking. The old helpers need a look for any remaining callers before I retire them. A test should pin, for both flag values, which entity types chain lightning can jump to and that the other attacks see the same set.